Across the API implementation classes, many request methods end by reading a reply into a local variable and then returning that variable on the next line. The variable carries no meaning and adds noise to code that is already highly repetitive. Each such method should return the value read from the reply directly. Behaviour must not change, and the code should become easier to scan and keep consistent.

In this file, four methods that fetch ACPartition sequences all end the same way. They send the telegram, cast the answer to SrvMemTelegram, store the result of telGet.GetSequenceId<ACPartition>(id.Context) in a local named ret, and return ret. The local is never read again or changed, so it is pure ceremony. Other implementation files follow the same pattern under different names, such as seq, result, retval, returnVal and lResult, and sometimes with GetId instead of GetSequenceId. I want to drop the temporary everywhere so the methods end with a single return of the reply call.

This is purely a readability cleanup. I considered moving the whole send-and-read sequence into a shared helper, since the code clearly repeats it. But the marshalling steps before the send differ slightly between methods, and a helper would widen the change well beyond a safe mechanical edit. Semantics stay the same. The cast to SrvMemTelegram, the send, and the context passed to GetSequenceId are all untouched, and the returned type is still whatever GetSequenceId<ACPartition> yields. Existing comments above these lines in other files should stay. Nothing new needs testing. The existing tests for these query methods should still pass, and a compile across the project confirms that every return type still matches.